Sending mail fails with an exception when the Port field in the mail settings record is empty or not a valid number, so the whole send step aborts. A missing or malformed port should no longer crash the mail routine.

Right now the sender settings are read from the recordset: MailID, MailPwd, Server, Port, Subject and MsgBody. Every field except Port goes through Convert.ToString, which tolerates blanks. Port goes through Convert.ToInt32, and that throws a FormatException on an empty or non-numeric string. A DBNull value probably causes trouble too. So one bad settings row kills the send before anything happens.

I'll convert Port to a string the way the other fields are read, then pass it to int.TryParse with senderPort as the out target. When parsing fails, senderPort is 0 and execution continues. That is the minimal fix, and it keeps the existing field-reading style.

Edge cases:
- Blank, whitespace, or text such as "abc" all yield 0.
- Values out of the int range also yield 0.
- A port of 0 may still be rejected later by the mail client. Whatever consumes senderPort further down still needs a look to see how it handles 0.

Tests should cover a valid port string, an empty value and a non-numeric value, and confirm that none of them throw.